The XLSX template renderer still throws and checks using the old core vocabulary: the SolneTorErrorType error kinds, the SolneTorFormats XLSX identifier and the SolneTorMissingValue policy. The rest of the codebase, including the ZIP utilities and the Dataverse template pipeline, is moving to one shared set of error codes, template-type identifiers and missing-value policy names. Bring the XLSX renderer into line so callers see consistent codes and types everywhere.

Today the XLSX render entry point rejects a null input and a non-object JSON data payload with SolneTorErrorType.InvalidRequest. It verifies the OOXML signature against SolneTorFormats.XlsxFormat. When no options are passed, it defaults to TemplateXlsxOptions with SolneTorMissingValue.Blank. The sibling ZIP and template-row code is switching to ErrorCodes and SolneTorOoxmlTypes.*TemplateType, and the cell-level renderer to OnMissingPolicy. If this file keeps the old names, it either stops compiling once those types go away, or it reports errors under a different taxonomy than everything around it. Both bad-input checks map to ErrorCodes.InvalidInput, which is also the choice the ZIP code makes for its "required" checks. The signature check takes SolneTorOoxmlTypes.XlsxTemplateType, the same constant the row pipeline uses to dispatch xlsx watermarking, so a single identifier serves both paths. The default missing policy stays Blank, now spelled OnMissingPolicy.Blank, and it still flows through TemplateDocxOptions into the TemplateContext unchanged.

The XML doc comment on RenderPlainCells refers to the policy type by cref, so it has to point at OnMissingPolicy too, or the docs build will warn. The cell-level renderer in the Internal namespace gets the same cref update. There, an empty placeholder moves to ErrorCodes.TemplateSyntaxError. Tests should pin down that a null input and an array data payload both surface InvalidInput, that a non-xlsx file still fails the signature check, and that rendering with null options blanks missing values as before.